The manual trait slot in the clockwork settings menu still cycles traits on the old model state. The mod's clockwork settings have moved off the native character data onto their own config object, so the slot's choice is lost or goes to the wrong place. Stepping a slot should update that config's manual trait list and wrap around in both directions.

Right now the swap method reads and writes `base.modelState.changeManual[this.index]`. It finds the current uid's position in `data.permittedTraits` and adds 1 to step forward or Count − 1 to step back, modulo Count. The `changeManual` array is being taken off the data wrapper and now lives on the new `ClockworkConfig`, next to `difficulty`, `numTraits` and `changeMethod`. The behaviour's bound data is reached through `base.behaviourData.data`, so I point both the lookup and the write there. The modulo stepping, including the FindIndex −1 case described in the comment, stays exactly as it is. `base.dirtyUpdate()` is still needed because the array is changed in place.

Other readers of `changeManual` probably need the same move, and the prompt tests switch to `clockworkConfig`. A test should set slot index 1 and bind `behaviourData.data` to the config. It should then check that forward goes to "traits_initial", forward again wraps to "clockwork_no_change", and back returns to "traits_initial". Slot 0 must stay untouched.